When two activated features on a web application share a display name (for example, two different definitions both called "Branding"), expanding "Active Features" lists only one of them. The other is silently dropped as if its definition were missing. Both features should appear in the tree, and no error should be shown, so administrators see everything that is actually active.

The feature expansion collects child nodes in a SortedList keyed by the feature's display name so the tree comes out ordered. SortedList.Add throws on a key that is already present. The surrounding catch treats that exception the same way as a missing definition, so the second feature with the same display name is lost. The obvious fix is to keep the sorted-by-display-name behaviour and only change the key when it collides. When the display name is already in the list, I append "|" plus the definition id, which is unique per feature. Switching to a list that allows duplicates would also work, but that would change more code than this one key. The node text stays the display name, so the tree still shows "Branding" twice. Services in ExpandServices have the same duplicate-key weakness, so I give them the same treatment with the service id and update their doc comment.

The test builds a farm file with two FeatureDefinitions that share the DisplayName "Branding" but have distinct ids, and activates both on one web application. It expands "Active Features" and asserts two things: no message box caption is recorded, and the children read "Branding", "Branding".